The channel controller cache uses names that are confusing and inconsistent. The proxy field is called appServer, even though it holds an AppServerMgrProxy and not a server. The public GetController takes a parameter named ChannelIndex in Pascal case, while Create already uses chanIndex. A local called checkAvai hides what it holds. The same kinds of mismatches turn up elsewhere in the project, such as m_lChanIndex used as a parameter name and editor variables whose src and dst names point the wrong way. I want these names to say what they hold, with no change in behaviour.

Right now the class keeps an AppServerMgrProxy in a field named appServer. AssignServer takes a parameter with the same name and assigns it across with this.appServer. Create asks the proxy for a controller only when it is non-null. GetController uses the proxy without a null check, connects it if it is not connected, and checks the connection again. It then looks up the recorder with Find, validates it with ControllerValidator, and switches on the resulting InfoType. On the stale path it evicts the entry with Remove and makes one Retry. Retry does the same Find and validate step again. All of it works. The only trouble is that the names work against the reader.

The field name suggests a server object, but it holds a manager proxy, so I am renaming it to appServerMgrProxy. I am renaming the AssignServer parameter to match, so the this-qualified assignment stays clear. GetController and Retry use ChannelIndex as a parameter name, which looks like a type or property. Create already uses chanIndex, so I am using chanIndex in all three for consistency. checkAvai becomes availability. I am also updating the doc comment that says AssignServer must run first, so it names the new field. Otherwise it would describe a name that no longer exists.

In C#, renaming a parameter can break callers that use named arguments, such as ChannelIndex: 5. Callers of the public GetController probably pass the index by position, but I still need to search the solution to confirm that. Callers of AssignServer need the same check. The field is private, so its rename stays inside this class. The same clean-up applies to the sibling files. m_lChanIndex becomes chanIndex in the XML helper methods. queryNTSC becomes query, since that XPath reads VideoOutputInterpolation and has nothing NTSC-specific in it. nTimecode holds a string and becomes strTimecode. markIn becomes currentThumbnailMark. The AddAudioTrack editors become clipEditor and clipToAddEditor, because the old src and dst names were backwards.

No behaviour should change, so the existing tests should pass untouched. If there is no test, one should pin down three things. GetController returns the cached recorder when validation reports NORMAL. It evicts the entry and retries exactly once on the stale path. It returns null when Connect fails to establish a connection.